When a quest reward is a medal, the reward item in the UI does not show which medal it is or whether it is a VIP reward. The medal details the server sends are not kept anywhere the reward UI can reach. A medal reward should show the medal whose details the server sent for that id, and should carry the VIP flag, so players see the right medal in their rewards.

A reward entry only knows a medal by id and a VIP flag, as QuestMedalItem(9001, true) carries them. The full MedalInfo comes separately, in the server's MSG_S2C_GET_MEDALINFO message. As far as I can tell, no logic is registered for that message, so its payload is dropped. Even if GlobUI_RewardItem had a medal slot, it would have nothing to look up. I could make the reward carry the whole info, but the reward only has an id. Caching what the server sends is simpler and matches how the other logics work. So I follow the existing pattern. A small logic class registers a processor for that message on the NetMsgObserver and gets created in GameStart next to AdventureLogic, VehicleLogic and the rest. It stores every info in a static map keyed by m_nID. Null entries are skipped, and a later message for the same id replaces the earlier one.

The reward item then looks up the info by id, hands it to the medal widget, and sets the widget's VIP flag. An id the server never sent gives back null, and the widget probably needs to cope with that. The test should drive the real path. It builds a frame with the message type, a count of 1 and id 9001, and feeds it through NetworkMgr.OnReceiveFrame while the observer is enabled. Then it initialises a reward item wired with a goods item and a medal widget. It should check that the widget's m_MedalInfo has id 9001 and that m_IsVipReward is true.